When several skinned parts are combined onto one SkinnedMeshRenderer, the vertices of the combined mesh do not match the parts' own mesh vertices, so the character is misplaced once skinned. Each part's vertices should be kept as they are, since the bones position the parts.

CombineSkinnedMesh gathers a CombineInstance per part, plus its bones and shared materials, then calls mesh.CombineMeshes(combine, false). That keeps one sub-mesh per part, but the useMatrices argument is left at its default, so Unity multiplies every vertex by each instance's transform matrix. For skinned parts this is wrong: the bones and bind poses already place the vertices at render time. Baking a matrix in applies a transform the bones do not expect. If the loop never sets transform, the default matrix is probably all zeros, which would collapse the part. I still need to check what the loop assigns.

Setting a matrix on each instance only tries to cancel the problem. Passing useMatrices as false states the intent directly: copy the vertices unchanged. mergeSubMeshes stays false, so materials still line up with parts. I will update the summary comment to say this. A test should check that the combined mesh's vertex count and positions equal the parts' vertices in order, and that the sub-mesh count equals the number of parts.